The 006 factories now build a DTO for undoing an operation, and handpay cancellation already creates one. VoucherBuilder in WELVOLIA.Common has no form that accepts that DTO, so callers cannot pass it straight through. The operation undo, handpays and tournament prizes should be able to hand the DTO to VoucherBuilder the same way GiftInstance and AccountsRedeem do for gifts and promo-lost.

This part of VoucherBuilder holds the forms that take the 006 voucher DTOs, for example PromoLost, which hands its DTO to the Bralavia VoucherBuilder. UndoOperation is missing from that set. The handpay cancellation code builds a VoucherBuilderUndoOperationDto with named arguments (operationIdToUndo, codeOperationToUndo, operationId, mode), but nothing here consumes it. I could forward to the Bralavia business logic the way PromoLost does. Instead I will unpack the DTO into the existing UndoOperation overload that takes the ids, codes, mode and transaction. That keeps one implementation of the undo, and the ArrayList result stays exactly what that overload returns.

The easy mistake is the order of arguments. Both pairs are id and code, so putting OperationIdToUndo where OperationId belongs would still compile. I also need to update the header comment to list the new factory and its callers. A test should build the DTO for handpay, undoing HANDPAY with HANDPAY_CANCELLATION in Preview mode. It should check that the returned vouchers match the ones from a direct call with the same arguments inside the same transaction.